Releasing indexes after statistics and search is out of step with acquiring them. The statistics path releases the index whenever its index data loaded, even when UseIndex refused the request. The search path releases every requested database id, including ones it skipped because UseIndex failed or that the loop never reached. This sends ReleaseIndex calls for slots this request never held. That can probably throw off the management layer's usage tracking and let other operations that hold the index lose their claim. Only indexes this request actually acquired should be released.

In the statistics routine, the finally block calls man.ReleaseIndex for IndexOperation.Statistics whenever idata is non-null. The existing comment says so outright: a failed UseIndex still reaches ReleaseIndex because idata is set. When UseIndex returns false, the method traces a "Cannot get statistics" message and returns sii, and the finally block then releases a slot this call never got. The search routine has the same problem at a larger scale. Its finally block makes a fresh Management instance and loops over so.DBIds, calling ReleaseIndex(IndexOperation.Search, ...) for each one. Ids whose UseIndex failed hit a continue. Ids never reached because of an early exception are also released. What UseIndex and ReleaseIndex count internally still needs a look, but an unmatched release very likely decrements or clears state that belongs to someone else.

The fix is to record each successful acquisition and release exactly those. For statistics, I set a local bool used right after UseIndex returns true and make the release depend on it instead of on idata. Because used can only be true once idata was dereferenced in the UseIndex call, idata.DatabaseGuid in the finally block stays valid. For search, indexesUsed looks like the obvious list, but I don't want to reuse it. Entries are taken before GetIndex, and when GetIndex returns null the comment says the slot stays held until finally. indexesUsed probably tracks indexes that produced usable data, not slots that were taken. So I add a separate indexesTaken list. It gets dbc immediately after UseIndex succeeds, before GetIndex, and the release loop walks that list. The comments in both places need to describe the new rule.

Edge cases: an exception in the search loop after UseIndex but before anything else still releases that id, because it was added straight away. An exception before the first UseIndex releases nothing. If so.DBIds holds duplicates and both UseIndex calls succeed, both entries get released, which keeps the pairing balanced. A ReleaseIndex that throws partway through still stops the remaining releases, as it does today. That is unchanged and worth noting, not something to fix here.

Tests should use a management double that counts UseIndex and ReleaseIndex per guid. If statistics is refused, there are zero releases. If it is granted, there is exactly one. For search, give a mix of granted and refused ids and check that the granted ones are released once each and the refused ones not at all. Include one granted id where GetIndex returns null, to confirm it is still released.